The colors/options dialog still has a designer-default control name: the "Background:" caption label is called label1. Every other control in the dialog follows the m_ prefix convention (m_btnOk, m_radioTileColor, m_lblTiles and so on). The generic name says nothing about the control's purpose and clashes with the rest of the code. Give this label a descriptive name in line with the existing convention, so the form code reads consistently, with no change to how the dialog looks or behaves.

Right now the dialog declares a Label field named label1. The form-building code gives it location (16, 28), size (80, 16), TabIndex 19, the text "Background:" and the Name string "label1", then adds it to the form's control collection next to m_radioTileImage and m_radioTileColor. It is the only control here still carrying a placeholder name. The main form has the same kind of leftovers (menuItem1, menuItem4, menuItem7), and those are being renamed in the same cleanup.

I'll rename the field to m_lblBkgrndCaption. It follows the m_lbl pattern already used by m_lblTiles, and the "Caption" suffix marks it as static text, not a value display. The rename has to be applied everywhere the field appears: the declaration, the construction, the property block, and the entry in the controls array. I'll also change the Name property string to "m_lblBkgrndCaption" so the runtime name matches the field. Location, size, TabIndex and Text stay exactly as they are, so the layout and tab order don't change. I'll search the rest of the file for any other use of label1 that would no longer compile.

Since this is only a rename, the compiler is the main check. Beyond that, opening the dialog should still show "Background:" in the same spot. One thing still needs a look: whether anything looks controls up by the old Name string "label1", for example through Controls searches or resources. If something does, it has to be updated too.